A few spots in the shipper code are hard to read because of throwaway locals with poor names. The reference-number setup for the shipment and for each package goes through temporary aliases such as shipmentType, shipmentTypeReferenceNumber, package2 and package2ReferenceNumber. The tracking and proxy code uses names like shipmentresponse, uri1, proxyuri and netword, which say little or are misspelled. I'd like these sections cleaned up so each names what it holds, without changing behavior: same reference-number arrays, same delivery-date parsing, same proxy setup.

Right now, when the shipper and ship-to country codes differ, the code takes shipmentConfirmRequest.Shipment into a local called shipmentType. It builds a two-element ReferenceNumberType array in a second local, fills both slots with new ReferenceNumberType instances, and assigns the array back through the alias. The package branch does the same thing for Shipment.Package[packageNumber] through package2 and package2ReferenceNumber. That branch runs when the countries match and the service code does not start with "M". Both aliases are reference copies, so the extra variables add nothing. They hide which object actually gets the reference numbers, and the name package2 suggests a second package when it is just the current one.

For those two blocks I'll drop the aliases and assign straight through shipmentConfirmRequest.Shipment.ReferenceNumber and shipmentConfirmRequest.Shipment.Package[packageNumber].ReferenceNumber. I'll create the two-slot array on the target and then fill index 0 and index 1. I considered keeping one local under a better name. The target path is short enough that writing it out reads as plainly as any alias, and it ties these blocks to the shipmentConfirmRequest code around them. The result is the same: a length-2 array of fresh, non-null ReferenceNumberType objects on the same object. The code after each block still fills those slots according to AutoLPBreakdownByItem or LpBreakdown, so it must see exactly that shape.

There is one subtle difference. Before, the array was fully filled before it was attached. Now it is attached first and filled in place. Nothing reads ReferenceNumber between those statements, so there is no visible effect. It does mean Shipment and Package[packageNumber] must be non-null, but the old code dereferenced them as well: it read Shipper.Address and ShipTo.Address just before, and set the property through the alias.

In the tracking block, shipmentresponse becomes trackedShipment. It is still trackResp.Items[0] cast with as to TrackResponse.ShipmentType, and ScheduledDeliveryDate is still parsed with the "yyyyMMdd" format. The surrounding empty catch stays as it is. A failed cast leaves a null, and the resulting exception is still swallowed there. I'm renaming only, not changing error handling.

In the web request setup, uri1 becomes externalProxyUri, proxyuri becomes proxyUri, and netword becomes proxyCredentials. The logic stays put. The proxy is used only when the ExternalProxyUri setting is non-empty. The user string is still formatted as "{0}/{1}" from DomainName and DomainUser, and the password still comes from Pwd. The "POST" method and the 30000 ms timeout are unchanged. These names are all local to their blocks, so nothing outside the file needs changing. I should still check that none of the new names clash with another local in the same method.

Since nothing should change in behavior, tests should confirm it. For an international shipment, the built request's Shipment.ReferenceNumber should have length 2 with both entries non-null and filled by the breakdown logic. For a domestic shipment with a service code not starting with "M", each Package[i].ReferenceNumber should have length 2 the same way. A tracking response with a ScheduledDeliveryDate in yyyyMMdd form should still set DeliveryDate. A configured ExternalProxyUri should still give a WebProxy with that address and credentials built from domain and user.